The generated proxy classes for Oracle connections pass values to the interception hooks with explicit casts to object. Examples are the delegate's return value handed to postForAll, and `this` handed to preForAll or proxyForCache. These casts add nothing, because the parameters already take object. They make long, already dense wrapper lines harder to read and review. I want these redundant casts gone across the proxy classes. Behaviour must stay exactly as it is: the same hooks get called with the same values, and the results are cast back to the same return types.

Each wrapper method in this file calls preForAll, then calls the delegate and feeds its result to postForAll, then casts what postForAll hands back to the declared return type. Before passing the delegate's result in, the code upcasts it to object. Examples are getCharBufferCacheStatistics, createClobWithUnpickledBytes, createBlobDBAccess, getServerSessionInfo and createLightweightSession. The values are reference types such as BufferCacheStatistics, CLOB, BlobDBAccess, Properties and byte[], so the implicit conversion to object already applies. The cast changes nothing about which overload is picked or what value arrives. It is just noise.

I am dropping only the cast that feeds an argument into postForAll, and the same argument casts in the sibling proxy classes. There, `(object)this` passed to preForAll or proxyForCache loses its cast, as does `(object)` in front of boxed Integer, Long, Short and Boolean values. I am keeping the outbound casts such as `(global::oracle.sql.CLOB)postForAll(...)`. Those are real downcasts from object and are required. Rewriting the methods more broadly, for example by adding generic helpers, would touch the hook contract, which I want to leave alone.

The main edge case is overload resolution. If preForAll, postForAll or proxyForCache had overloads taking more specific types, removing an upcast could quietly bind a different overload. I still need to check that each of these has a single object-typed parameter in the position concerned. The boxed primitives matter in the same way: Integer.valueOf and similar return Java box objects that convert to object implicitly, so that path does not change. The sibling files are not all cleaned completely. Some still keep `(object)` inside proxyForCache or proxyForCreateCache calls and on a few postForAll arguments. That is acceptable for now, but it is worth a later sweep for consistency.

No new test is needed beyond what already exercises these proxies. A useful check is that postForAll receives the same instance the delegate returned for a reference-typed method like getServerSessionInfo. It should also confirm that a boxed primitive result, such as getStatementCacheSize, still unboxes correctly. Compiling the whole project does not confirm that no overload changed.